Several one-off data-repair operations of the soldafen service have no automated test: closing a wrongly raised work order, flagging hidden-danger events whose order has left the flow, raising an event reporter's department to its top-level department, and repointing hydrant patrol points fed back on 2020-04-14/15 at copied records. Some operations in the service contract also lack [OperationContract]; whether these four are among them still needs a look. Each operation should be reachable over HTTP, should do its repair, and should leave unrelated rows alone. Coverage matters because these routines rewrite production data in bulk.

Today the test class covers area-type handling through JsonService.Get against "soldafen". The repair routines have no tests: CloseErrCase, YHSJ/AutoFixYHHandMan, EVENT/UpdateDep2OneLeveDep and FixxfsPatrolData. Each is an HTTP GET that changes rows in bulk. In the service contract, several operations carry only a WebInvoke attribute with no [OperationContract], so WCF probably does not expose them at all. I am adding the attribute to those methods. I still need to check whether the four routines I test are among them. Either way, the tests should hit them through the real endpoint rather than call the implementation directly.

These routines probably return a bare string, which is empty on success. So I add a small Text helper that casts the JToken from JsonService.Get to string. Every test first asserts that the result is empty. That pins down both that the route resolves and that no error text comes back. After that, I check the database directly with the class's SQL helpers, because the effect is what matters, not the reply.

For CloseErrCase, I build a two-step flow with CaseFlows.Make and open a case in it. After the call, the case should have no row left in FLOWDOINGCASE, and its 是否结束 in 工单流程状态表 should be 1. The edge case is a work order the workflow never held. I insert a state row only, with 是否结束 set to 0. The call must leave it at 0, so the routine must not blindly mark state rows as ended.

For the hidden-danger fix, I insert two 处理中 events into 绍兴隐患事件表, each with an open order in 工单流程状态表. One has a station and one has an empty 处理站点. The event with a station should end up with 是否删除 set to 1. The event without one should stay at 0. The station rule is the behaviour most likely to regress silently.

The department test needs an event table listed in 工单事件配置表. I create S77_上报事件表 if it is missing. I then add three FLOW_GROUPS rows: a type 1 top-level group with code S{id}, a type 2 group coded S{id}01 beneath it, and a type 2 group coded X{id} that falls under no top-level prefix. The event reported by the 科 department should become the 司 department. The event reported by the 办 department stays as it is. The config row is global and other tests may run the same routine, so I delete it in a finally block. Ids come from a random range and codes from GUID fragments, so repeated runs against a shared database do not collide.

For the hydrant fix, I insert a record into 巡检消防栓新记录表 and two CIV_PATROL_TASK_POINT rows that point at it. One was fed back on 2020-04-15 and the other on 2020-04-17. Afterwards, the first point's FeedbackID should join to a row in 巡检消防栓记录表 with the same GIS编号, 备注 and 出水情况, which proves the record was copied and repointed. The second point must keep the original id. The fixed dates are odd, but the routine is scoped to them, and the test should make that boundary explicit rather than widen it.